The zip-download loop in LoadingScene has some clutter that makes it harder to read: a redundant pair of parentheses in the init wait, a pointless empty-string concatenation on the download path, and a flag that is declared and then assigned on the next line. Tidy these up so the code reads cleanly, with no change in behaviour.

LoadProcess waits with `while (!(App.isInit))`. The extra parentheses do nothing, so I drop them. Both places that call ServerManager.instance.Download build the path as `Server.APP_ROOT + "/zip/" + nowloadFile + "/" + nowloadFile + ""`. Appending an empty string does not change the result, so the trailing `+ ""` can go and the URL stays byte-for-byte the same. In the retry loop, `bool isDownloaded = false;` is overwritten on the very next line by the Download result. I can fold that into a single initialized declaration. The earlier branch assigns isDownloaded only inside `if (splitcounter > 0)` and reads its default otherwise, so there the false initializer matters and I leave it alone.

This is a behaviour-preserving cleanup, in line with similar small simplifications elsewhere, such as returning constructed Vector3 and Quaternion values directly. Nothing about the call arguments, the order of operations, or the countdown of splitcounter changes. A test only needs to confirm that the URL passed to Download is identical to the current one, and that splitcounter still decrements only when a request is accepted.